The task flow uses two sets of event IDs for the same moments. There are older one-off constants such as OPTION_DIALOG_FINISH_G, TASK_DIRECT_CONTINUE_G, UPDATE_PROGRESS_COUNT_TASK_G, OPTION_DIALOG_SELECT_G, FUNCTION_UNLOCK_G, ECTaskType_TaskPack, ECTaskType_OpenTaskBt, HavePlayerData and ClientEvent_InfoUINavigateTask, and there are the EVENT_TASK_/EVENT_UI_ names. When a sender and a listener pick different names, the event is silently lost. One example is that claiming a task reward may never continue the task. Every sender and listener should share one set of event names, and the old duplicate constants should go away.

The task manager subscribes to a mix of event names. It already uses EVENT_TASK_DIALOG_FINISH and EVENT_TASK_CONTINUE_NEXT_STEP. It still registers OptionDialogFinish_Handler on OPTION_DIALOG_FINISH_G and TaskContinue_Handler on TASK_DIRECT_CONTINUE_G. It also sends UPDATE_PROGRESS_COUNT_TASK_G after count progress changes, OPTION_DIALOG_SELECT_G when it opens UI_DialogSelection, and FUNCTION_UNLOCK_G when it opens UI_NewFunctionUnlock. Each of these is an integer constant in the event type table. The cost is that a new screen written against the EVENT_ names never hears a legacy sender, and the reverse is also true. The reward screen shows this. It clears HaveReward and then sends ECTaskType_OpenTaskBt, which is probably meant to make the task continue, yet TaskContinue_Handler listens on TASK_DIRECT_CONTINUE_G.

I could keep the old constants as aliases with the same values, but that keeps two names for one event and the drift would come back. Instead I will switch every sender and listener to the EVENT_ names and delete the legacy entries from the event table. With the entries gone, any caller I miss fails to compile instead of failing silently. In this file that means EVENT_TASK_SELECT_RESULT for the option result and EVENT_TASK_CONTINUE_CURRENT_STEP for continuing. It also means EVENT_TASK_TIPS_UPDATE_INFO for the count-progress refresh, EVENT_TASK_DIALOG_SELECTION for the selection serial, and EVENT_UI_NEW_FUNCTION_UNLOCK_UPDATE for the unlock screen. Registration and unregistration have to change together, or a handler will leak on teardown.

Payloads need care, because a renamed event now reaches whatever listeners already use the new name. The listener on EVENT_TASK_DIALOG_SELECTION has to accept m_SelectionDialogSerial as its argument, and I still need to check that it does. TaskContinue_Handler already receives null from the task data code, so it should cope with no payload. When the reward screen sends EVENT_TASK_CONTINUE_CURRENT_STEP, HaveReward is already false, so the continue logic sees the reward as taken. Ordering also matters. DoOptionDialog and the unlock path call CreateUI before sending, so the new screen should have registered before the event fires. I should confirm that this holds for those screens under the new names.

Other places have to move as well. The task reward screen switches from ECTaskType_TaskPack to EVENT_TASK_REWARD, and both task data call sites switch to EVENT_TASK_CONTINUE_CURRENT_STEP. The navigation bar sends EVENT_TASK_NAVIGATE, and the player info setter raises EVENT_UI_UPDATE_PLAYER_INFO_DATA. Its comments about the double raise during login need the new name. Any screen that listened on the removed names also has to switch, including the selection dialog, the unlock screen, the count-task tips, the navigation target and the player-info consumers. Removing the constants will probably surface most of them as compile errors.

A test should check four things. Claiming a task reward leads to TaskContinue_Handler running. A selection result reaches OptionDialogFinish_Handler. Opening the option dialog delivers the serial to the selection UI. Finally, after UnregisterMsgHandler, none of these events still reaches the manager.